The FBS request types cannot express everything the screens and the stored data need. The subject-type enum knows only a legal entity and a natural person. The request-kind enum stops at the archival-account request. There is no value for requests made for the legal persons' system or for the Bank of Russia. There is none for the special broker or leasing company request or for the period request either. So these requests cannot be created or shown.

Today the subject-type enum ends at Legal and Person, both carrying DisplayString captions. The request-kind enum ends at O_IP_REQ_ARCHIVAL_ACCOUNT. The FBS view model already starts a new request with the special broker or leasing company subtype, so that kind needs a real member. The database identifies these extra kinds by fixed negative ids, like the other negative ids used for collections. I give the new members explicit values, -26634 and -26635 for the subject types, -26632 and -26633 for the request kinds. I don't let them take the next implicit ordinals, because those would not match the stored ids.

These members have no DisplayString caption. Any list built from the captions probably needs a check for how it treats them. I keep the existing members in place so their implicit values stay the same. The new collection id FBS_QuerySourceType = -26636 sits next to these ids and should not clash with them. A test should pin down each explicit numeric value, and that Legal and Person keep their old values.